The receive loops in the Galtebex.PCR1500 serial code hold their timeout and start time in variables named `ts` and `ts1`. Those names don't say which one is a duration and which one is a timestamp, so the timing logic is hard to follow. Rename them so each loop's deadline is obvious at a glance. Behaviour must not change.

Two routines wait for a reply from the receiver. The first gives each command 0.3 seconds to return "G000". The second opens the port, sleeps 100 ms, sends "H1?", and allows 0.2 seconds for an answer. Both hold the duration in a TimeSpan called `ts` and the moment waiting began in a DateTime called `ts1`. Then they loop while `DateTime.Now - ts1` is less than `ts`. Because the two names differ by one character, it is easy to swap them when reading, and easy to assume `ts1` is a second duration. I'll rename them to `timeout` and `startTime`, which say what each one is.

This is a pure rename inside two methods, both locals. I'm not pulling the values into shared fields or a helper, because the durations differ (0.2 and 0.3 s) and each sits right beside the comment that explains it. The comparison operator, the values, and the `!result` exit condition all stay as they are. Nothing outside these methods should reference the locals, but I'll grep for stray `ts1` uses to be sure. No new test is required. Existing behaviour, such as the 0.3 s "G000" wait and the "H100"/"H101" detection, should still pass as before.